The form's handler for the live control's OnSpeechSettingsChanged event is named thirdRailsLiveEx1_OnSpeedSettingsChanged, which misreads "speech" as "speed". It forwards speech settings, not anything about speed. The name should match the event it serves so readers are not misled. A vague local variable name in the start-departure parsing code could also be clearer.

The form wires thirdRailsLiveEx1.OnSpeechSettingsChanged, a SpeechSettingsEventHandler, to a method called thirdRailsLiveEx1_OnSpeedSettingsChanged. The method takes SpeechSettingsEventArgs and raises the form's own OnSpeechSettingsChanged. So the method name is the only thing that says "Speed", and someone searching for speed handling would land on it by mistake. I am renaming it to thirdRailsLiveEx1_OnSpeechSettingsChanged. The subscription in the designer code and the method definition have to change together, or the form will not compile. The method is private, so nothing outside the form calls it. A project-wide search for the old name still makes sense, and I need to check that no designer resource or serialized reference uses the old name.

While I am in this area I am also renaming the local `dat` in the start-departure parsing to `startDeparture`. That has no effect on behaviour. The colon check, the split, the Convert.ToInt32 calls and the DateTime construction stay as they are, and so do their exceptions. No new test is needed. A build plus a quick check that changing speech settings still reaches the form's OnSpeechSettingsChanged covers it.